On Android, if code in a dialog's answer callback shows another alert dialog, the second dialog never gets its answer. Its callback is dropped as soon as the first answer finishes. Chained confirmations like "are you sure?" need each dialog to receive its own response.

Right now the handler for OnDialogResponse parses the response. If a callback is waiting, it invokes dialogResponseCallback and only then sets it to null. When that callback calls ShowAlertDialog again, the new dialog stores its callback in the same field. The clearing that follows then wipes it out, so the native answer to the second dialog finds nothing waiting and is ignored. The fix is to move the callback into a local and clear the field before invoking it. Each answer still fires at most once, and a dialog shown from inside the callback keeps its own slot. I'd rather do this than queue callbacks or special-case reentrancy, because one pending dialog at a time is the existing model.

The test needs to pin down the order and the pairing. The first dialog gets Negative, its callback shows a second dialog, and the second native answer delivers Positive to the second callback. The result should be exactly two entries. The comment on the handler should also be updated to describe the new ordering.